The validation page reports whether a required validation photo is still missing, but it gives no way to show the photo once it is taken. The page should expose the meter's latest photo described as "Validation", or nothing if none exists, and refresh it when the page reappears after the camera.

Today the view model only answers a yes/no question. IsPhotoRequiredAndNotTaken asks the repo for the count of the meter's photos described "Validation", and OnAppearing raises a change for that flag. Nothing gives the view the photo itself, so the page cannot show a thumbnail or preview of what was captured. I will add a read-only property that takes the meter's photos from m_Repo.GetMeterPhotos. It keeps the ones whose Description is "Validation", orders them by DateTimeUTC and returns the last, so retakes show the newest. This needs System.Linq.

The repo call might return null, so I use the null-conditional operator. With no matching photo the result is null. The property is computed on each read rather than cached, which means it goes stale unless a change is raised. I will raise it next to the existing flag in OnAppearing, since returning from the camera makes the page appear again. A test should cover three cases: no photo gives null, two validation photos give the later one, and photos with other descriptions are ignored.